When the FIDO2 flow is cancelled, or the device throws anything other than an ErrorMessageException, the user gets no error message. Calling Cancel just as a run finishes can also throw. I want cancellation to show a clear "cancelled" message and other failures to show a generic internal error, and Cancel should never throw.

Right now the task body inside the FIDO2 run catches only ErrorMessageException and copies its message into _error. An OperationCanceledException from the user's cancel, or any other exception, slips past. _error stays unset, so the ContinueWith probably reports no useful message. Cancel also calls _cancellationTokenSource?.Cancel() directly. Since the source is probably disposed when a run ends, a late Cancel can throw ObjectDisposedException into the caller.

I'll wrap the Cancel call and swallow ObjectDisposedException, because a disposed source means the run is already over. I won't add locking or null the field, which would be a bigger change. In the run I'll add a catch for OperationCanceledException that logs and sets DisplayMessages.FIDO2UserCancelled. I'll add a final catch for Exception that logs the message and sets DisplayMessages.InternalError. The order matters: ErrorMessageException and cancellation must be caught before the general catch. Tests should check that a cancelled run reports the cancelled message, that an unexpected exception reports the internal error, and that calling Cancel after completion does not throw.